The lessons build their x86 plans with camelCase named arguments such as gnuCode, sepSingleCode and relatedLessons. These names don't describe what each value means and no longer match the plan constructor's parameter names. Update this GNU-only lesson and its sibling lessons so their plans use the current names, stating every dialect's starter explicitly.

This lesson's BuildX86Plan passes only assertion, gnuCode, sepSingleCode, relatedLessons and introduced. It leaves the FASM and NASM starters implied. The X86LessonPlan constructor's parameters are now PascalCase and more descriptive: Assertion, GnuStarter, FasmStarter, NasmStarter, AllowedDialects, References and Introduced. The old argument names therefore need to be renamed to these. I also pass FasmStarter and NasmStarter as null explicitly. Those parameters may now be required rather than defaulted, and even if not, writing them out makes it obvious that this lesson supplies only GNU code. That matches the doc comment saying GnuOnly limits the lesson to that dialect.

The same mechanical rename applies across the sibling lessons. The Kind named argument in the lesson metadata changes the same way. I keep all values identical: exit code 17, the Starter text, GnuOnly, and the 50002 reference. A test should confirm that the plan still carries only a GNU starter, with the FASM and NASM starters null, and that the exit-code assertion stays at 17.